Code that reads owner navigations on registration entities (Owner, MainOwner on links, files, citizens and organizations) still casts each value to IKeyedEntity before use, even where the property already yields a keyed entity. The casts add noise to long if/else chains, hide what the property really returns, and would turn a type mismatch into a runtime error instead of a compile error. Please clean this up in the registration logic so owner values are used as they are typed. Behaviour must not change: an owner already in the context is reused, otherwise it is loaded as before.

In the registration logic, each branch that resolves an owner follows one pattern. If `current.Owner`, `refLink.Owner` or `refFile.MainOwner` is non-null and matches the expected interface (IOrganizCl, ICitizen, IPrjRc, IDocRc, IResolution, ITempRc, IUserAudit, IBufMessage), the branch takes that value with an explicit `(IKeyedEntity)` cast. Otherwise it loads the entity through the data context helper. Organizations are loaded by "IsnNode", and everything else in these branches by primary key. The cast is the only extra step on the first path.

The cast is redundant as long as the owner properties are already typed as IKeyedEntity or something assignable to it. The same cleanup is going on in other places: the classifier tag and print info mutation logic, the middleware that detaches deleted RefFile, RefLink and Address entries from their owners, and the query extension that compares primary keys. That points to owner navigations now being typed that way across the model. Before I rely on it, I still need to confirm the interface declarations for every owner property touched here. If the casts go and one property isn't assignable, the build will say so, and I'd rather find that at compile time than through an InvalidCastException.

I'll simply drop the casts and assign directly. I'm not going to replace the `is` check plus assignment with a pattern variable such as `is IOrganizCl org`, then assign `org`. That would read well, but it alters the shape of every branch, and the purpose here is only to remove conversions that do nothing. The `is` checks stay as they are, because they still guard against reusing an owner of the wrong kind. For example, a RefFile whose MainOwner is a document must not be taken as the owner when the link points at a resolution.

Nulls behave the same either way. Casting a null reference was a no-op, and assigning it implicitly is one too. Here the null case never reaches the assignment anyway, because each condition checks `!= null` first. The local variables `ownerEntity` and `ownerObj` keep their declared type, so later uses like the `parentObjKey` lookup and indexer access see the same static type. The async lookups `GetEntityByKeyAsync` and `GetEntityByPrimaryKeyAsync` also stay exactly as they are.

Other code may cast these properties as well. The related cleanups in other files probably handle the mutation logic and middleware. Any remaining `(IKeyedEntity)` casts on owner navigations, and casts on enum or handle values that have become redundant, should go in the same pass so the codebase stays consistent. I'll search for leftover casts once this file is done.

Since behaviour is unchanged, tests should lock in what the branches do, not how they do it. For an organization owner already in the context, the context instance is used and no IsnNode lookup happens. When the navigation is empty, the organization is fetched by IsnNode and the citizen by primary key. For a RefFile whose MainOwner is of a different type than the link's target, the branch ignores the navigation and loads by IsnRefDoc. One test per owner kind covering the in-context and load paths would catch any regression in these branches.